The angled parking controller keeps the lower and upper bounds of the allowed yaw window in two fields whose names, val1 and val2, say nothing about what they hold. A reader has to work back from the arithmetic and the comment to learn which is the minimum and which the maximum. The fields should have descriptive names so the parking check can be read at a glance. Runtime behaviour must stay the same.

Right now the controller reads the parking cube's eulerAngles.y. It stores that value minus 5 in val1 and that value plus 5 in val2. The parking check then passes only when both boolParking1 and boolParking2 are true, Mathf.DeltaAngle(val1, vehicle yaw) is greater than 0, and Mathf.DeltaAngle(val2, vehicle yaw) is less than 0. In effect, val1 is the lower edge of the window and val2 the upper edge, and both bounds are exclusive, as the comment about 25 to 35 says. The names hide this, and the nested DeltaAngle checks are already hard to read. I'll rename the fields floatMinParkingAngle and floatMaxParkingAngle, which matches the type-prefixed naming of the other members such as boolFreezingPlayerVehicleOnlyOnce and gobjCubeAngledForParking.

I'm keeping this a pure rename. The assign-then-subtract pattern, the strict comparisons and the DeltaAngle wrap handling all stay the same. Rewriting the check, for example with a single absolute-delta comparison, would change how the exact boundary values and angles near 0/360 behave, and that is a separate decision. The fields are private, so only usages in this class need updating, though I'll still look for serialized or reflective references. A test should confirm that a cube at 30 degrees accepts a yaw of 30, rejects 25 and 35, and still accepts yaws across the 0/360 wrap, such as a cube at 2 with the vehicle at 359.